If an options file, the save-slot list, or a save slot on disk is corrupt, loading it fails, but the file is left open. Saving over that same file afterwards then fails, so the player cannot recover by saving fresh data. After a failed load of any of these files, a later save to the same file should work, even when the failed slot load raises an error.

Today the load paths open each file with File.Open and hand the stream to XmlReader.Create and XmlSerializer.Deserialize. Nothing ever closes that FileStream. XmlReader.Create does not close the stream it is given by default. So when Deserialize throws on malformed XML such as a lone "<", the handle stays open and a later File.Open for writing on the same path probably hits a sharing violation. The same is true for the StorageContainer opened in the storage-selector callback, which is never disposed. It probably keeps the folder in use across later saves.

The smallest fix is a using declaration on each FileStream in the option, system-data and slot loaders, and on the container returned by OpenContainer. A try/finally or an explicit Close would add more nesting. A using declaration disposes at the end of the enclosing scope, whether that scope ends normally or through an exception. That matters for the slot load: its exception is allowed to escape, and the file still has to be released. The option and system loads probably catch the error and fall back to defaults, and the test should confirm that optBGM is back to 10. Using declarations need a C# 8 compiler, which is worth checking. The test should corrupt all three files and load each one. For the slot, it should assert that the load throws. It should then call the matching save and expect no error.